Reading a bool, int or float from a stream that holds exactly that one value gives the default back instead of what was written. For example, a file with a single written true reads back as false, and a lone -7 reads back as 0. Each read should return the stored value whenever enough bytes remain for it.

The bool, int and float readers each get their buffer size from BitConverter.GetBytes. They read only when fileStream.Length is strictly greater than that size. Two problems follow. First, a file exactly one value long never passes the check, so the default comes back. Second, the check looks at the whole file length and ignores where the stream currently is. Near the end of a longer file it lets a read through even when fewer bytes remain than the value needs. The real condition is how many bytes are left: Length minus Position, compared with >= against the buffer length.

I apply the same condition to all three readers so they behave alike, and I rewrite the comment on the bool reader to match. The string reader and any other readers in the file probably need a look too. Tests should write a single bool and a single int into files of their own and read them back as true and -7. The existing multi-value round trip should still pass.